Outgoing client mail, such as attachments sent to borrowers and invoices, reads its server and sender from the old "Mail/SmtpServer" and "Mail/Sender" string settings. The program's own notifications use a separate mail configuration. Client mail should use that same mail server configuration, so there is only one place to set it up.

Right now `ClientMailerService.Send` reads `Mail/SmtpServer` through `ts_DataSetting_C` and splits it at ':' for host and port, defaulting to port 25. It takes the sender from `Mail/Sender`, or `jalbeno@localhost` if that is empty, and builds its own `MailMessage` and `SmtpClient`. The SMTP mailer already has typed `SmtpSettings` with server, port and SSL, and it is gaining stream-aware attachment handling. So I'm moving client mail onto `ISettingsService` and `SmtpSettings`, and I'm not keeping the string setting alongside. Having two configurations is the actual problem.

The attachment-sending tests set the setting to point at a local test SMTP server. In this test file, that step now resolves `ISettingsService` and stores an `SmtpSettings` with server "127.0.0.1" and the test port. The `finally` block resets it by storing null `SmtpSettings`, so later tests see no server. The test should still confirm that both borrowers' attachments reach the local server.